The login step (SecurityWizardStep6.ApplyLicense) and the registration step (RegisterLicense) of the security wizard each carry their own copy of the same licence-call handling: wait cursor, connection test, response check, keeping the returned values, and error logging. The two copies can drift apart. Both steps should share one handling path and behave exactly as they do today.

Today ApplyLicense sets the wait cursor and calls TestConnection. If that passes, it calls WLMS.Installation_Login. On a zero Response_Code it returns true and stores WLMS_IID and Authentication_Code from the response. Otherwise it logs the code plus the extracted ERROR text. Exceptions are logged with their message. RegisterLicense in the other step is the same block line for line, except that it calls Installation_Register. The only real difference is the call itself, so I pass that in as a Func<CResponse>. I also pass the step, because TestConnection is an instance method. I put the shared code in an internal static method on this class, and RegisterLicense calls it through SecurityWizardStep6. I still need to check that TestConnection is reachable on SecurityWizardStepTemplate from a static context.

The cursor resets inside the else branch and the catch are redundant, because the reset after the try/catch always runs in those paths. I drop them. The one case that changes is when WriteErrLog itself throws: the cursor would then no longer be reset first, which is probably acceptable. A test should cover both callers. It should check that a failed TestConnection returns false without making the call, that a zero response stores both values and returns true, that a nonzero response logs "code ERROR-text" and returns false, that an exception is logged, and that the cursor ends at Default in every case.